After Cleanup closes a JCM data file that this object opened, the cached JC master repository keeps pointing at the closed file. Later queries through the JCMRepository property can then hit a stale handle. After cleanup, the next access should build a repository against the current file.

Today _jcmRepository is created lazily the first time the JCMRepository property is read, and it is never cleared. Cleanup, when _cleanupJCMFile is set, calls openerUtil.CloseDataFile(_jcmFileNum), clears the flag and sets _jcmFileNum to 0. The cached repository survives all of that and still holds the old file. So any use of the object after Cleanup, for example reopening a file or a later SetJCMFileNum, keeps querying through a repository tied to a handle that is already closed.

The least intrusive fix is to null _jcmRepository in the same block that closes the file, so the lazy getter rebuilds it on the next access. I leave the other paths alone: a handle supplied from outside and not opened here is not closed by Cleanup, and I keep the existing rule that SetJCMFileNum after first access does not reach the repository. I update the field's doc comment to describe the new reset condition.

A test should open the file through the object, read JCMRepository, run Cleanup, then access it again. It should confirm a new instance comes back. A second test should confirm that when Cleanup did not open the file, the repository stays the same instance.